When an invoice file is imported, any invoice that fails to save vanishes without a trace. Validation errors and database errors are caught and discarded, so the import appears to finish normally even though some invoices never reached the database. This applies both to the invoices saved mid-file and to the last invoice in the file. Users need to be told which saves failed and why, while the rest of the file still imports, so they can fix and re-import the missing invoices.

In the import loop, each time a new invoice starts, the header and lines built for the previous invoice are saved in a try block. That block blanks null NAME and address fields and calls SaveChanges. On a DbEntityValidationException it builds a message and rethrows it. But the surrounding catch is empty, so the message is thrown away and the loop carries on. The final save for the last invoice after the loop has the same empty catch. Failures disappear, and that is the whole problem.

I want to keep the current flow, where one bad invoice does not stop the rest of the file. So rather than letting the exception escape to the outer handler, I catch Exception and show ex.Message in an Xceed MessageBox titled "Invoice not imported". The rethrown validation exception already carries the assembled field errors, so its Message is the useful text to display. On the first row no previous invoice exists, and the save attempt there probably throws, most likely a NullReferenceException on _postedInvoiceMst. That must not produce a dialog, so I show it only when _postedInvoiceMst is not null. The final save gets the same handling. The outer import catch and a criteria-save catch elsewhere are also being changed to show their messages, which keeps behaviour consistent.

A test should check three things. A file whose first invoice is valid imports without any dialog. An invoice that fails validation produces exactly one message while later invoices still save. A failure on the last invoice is also reported.